The converter's `convert` overloads for `ComposedLocation` and `ConcurrentLocation` store the result of `convertContainerLocation` in a throwaway local and then return it. This is needless noise. The wanted outcome is the same behaviour in simpler code, as part of a wider cleanup of similar leftover locals.

Both `convert(ComposedLocation l)` and `convert(ConcurrentLocation l)` call `convertContainerLocation(l)`, put the list into `result`, and return it on the next line. Nothing touches `result` in between, so the local adds no meaning. It only draws attention and may trigger analyser warnings about redundant assignments. The fix is to return the call's result directly in both overloads. Behaviour is identical: the same method runs with the same argument and the same list comes back.

I could merge the two overloads into one, but they are separate overrides dispatched by location type, so they have to stay. The same cleanup is happening elsewhere: an inline return in `parameterString`, an inline `Invoke(new Action(...))` in `p_Exited`, and dropping an unused `AnchorPoint` local. No test changes are needed. Existing conversion tests for composed and concurrent locations should still pass unchanged.